When two threads call RegisterCapsule at the same moment with equal counters, both can find no capsule list for that counter and both try to add one. This can fail or lose a registration. Registering the same counter concurrently should be reliable and end with a single list per counter.

Right now RegisterCapsule takes the _CallbackList lock, reads _CallbackList[counter], and releases the lock. Only then does it check for null, build a new SharedList<CallbackCapsule> with _Terminate, and call _CallbackList.Add outside the lock. That is a check-then-act race. Two threads with equal counters can both see null, and both reach Add. Depending on how Add handles a key that is already there, this probably either throws or replaces one list with the other, so a capsule registered into the losing list would never fire.

The fix is to do the null check, the construction and the Add inside the same try/finally that already holds the lock, so the lookup and the insert are one step. Adding a second lock or retrying after a failed Add would be clumsier when the lock is already right there. Add is then called while the lock is held, so I still need to check whether it locks internally without being reentrant. A test should start many threads registering with equal counters and check that exactly one list exists for the counter and that every capsule is in it.